Choosing Scontrini > Nuovo and then pressing Annulla in the 'Dati Scontrino' dialog should just close the receipt and leave the main window empty. Today the cancel path breaks instead of backing out. Cancelling a new receipt is routine, so it has to work quietly.

In frmDorvoRio, the single-receipt branch calls objCurrentView.LoadObjectView("DorvoRio.viewScontrini"). It then casts objCurrentView.myView to viewScontrini and sets NumeroTabScontrino to 0. That cast assumes the view is still loaded. When the user cancels the store/date prompt (frmRichiediNegozioData), the receipt view unloads itself during the load, so myView is Nothing by the time we get back, and the property assignment fails. I'll guard the assignment with a Nothing check. I prefer that to changing how viewScontrini unloads on cancel, because unloading is the wanted outcome, and the caller only needs to accept it. I'll update the comment to say so. The tabbed branch through caricaTabViste probably deserves a look for the same pattern.

The test sets up a store and answers the prompt with btnAnnulla. It opens "NuovoSC" and asserts two things: the prompt was really shown, and Principale.objCurrentView.myView ends up Nothing. Together these pin down that cancel leaves the main window empty without an exception.